Compacting the database can fail or destroy data. The compacted copy goes to a fixed file in the root of drive C, so compaction fails when that location is not writable or a leftover file from an earlier run is sitting there. Worse, the original database is deleted before the copy is moved in, so a failed move leaves the user with no database. Compaction should work without write access to C:\ and should never lose the original file.

Right now the compaction calls JRO's CompactDatabase with a hard-coded destination of C:\tempdb.mdb. On many machines an ordinary user cannot write to the drive root. If a stale tempdb.mdb is already there from an earlier attempt, CompactDatabase refuses to overwrite it. Either way the surrounding catch swallows the error silently. After a successful compact, the code calls File.Delete on mdwfilename and then File.Move, so there is a window where the database exists only as the temp copy. If the move throws, the empty catch hides that the data is now stranded.

I'll build the temp path with Path.GetTempPath and Path.Combine, and call File.Delete on it before compacting. File.Delete doesn't throw when the file is missing, so clearing a leftover is cheap. For the swap I'll use File.Copy with overwrite=true instead of delete-then-move. If the copy fails, the original stays where it was. Afterwards I delete the temp file. A move across volumes would also cost a copy anyway, because the temp folder may sit on a different drive from the database. A failure in the final File.Delete would still be swallowed by the catch, but by then the original has already been replaced. Tests should check three things. First, compaction succeeds when a stale tempdb.mdb already exists in the temp folder. Second, mdwfilename is left untouched if the copy step fails, for example when the target is read-only. Third, no temp file remains after a successful run.